When a hitbox is switched off while it overlaps the boss, the test scene keeps the contact alive. A later swing at nothing still counts as a hit, so the combat tests have to end the contact by hand. Switching an object off should end its contacts.

Today the Swing helper in CombatTests turns the hitbox on, touches 白发镰刀怪, explicitly parts from it, and then turns the hitbox off. That explicit part is needed only because deactivating the hitbox does not end the overlap in the simulated scene. Without it, the boss stays registered as touching, and the next swing probably lands on a stale contact instead of missing. I want the scene runner to end contacts when an object is deactivated, so that "active Hitbox 0" is enough. Swing then drops the part step rather than keeping a workaround. Related to this, a touch against a disabled collider should register nothing. The boss test checks that an afterimage's health stays at 0.3 after a swing through it.

The combat test needs one more check that pins this down. After the sword effect is destroyed, play attack_sword_2 and switch the hitbox on without touching anything. The output should then contain "sound: SW5", which is probably the miss sound. That shows the earlier deactivation really cleared the contact.